Calling GetHashCode on a paragraph whose standard character attribute or standard line attribute is unset throws a NullReferenceException. That prevents such paragraphs from being used as dictionary keys or in hash sets. Hashing should work whether or not these attributes are set.

Right now GetHashCode XORs the hash codes of the name, paragraph type, reference and next paragraph names, and then calls _charAttr.GetHashCode() and _lineAttr.GetHashCode() directly. The comment on _charAttr already says it may be null and that ToB2String and ConvertLenUnit skip it. GetHashCode does not skip it, so it throws. I treat _lineAttr the same way, because it is declared next to _charAttr and is probably just as optional. For each of the two, I use a null check that contributes 0 when the field is null. That keeps the existing XOR scheme. It also gives equal paragraphs without attributes the same hash.

I update the field comment so it no longer lists GetHashCode among the members that throw. ToString still dereferences _charAttr directly, and I leave it alone here. The string fields are initialised to "", though setters elsewhere could still null them; that needs a look. A test should build a paragraph with both attributes null and assert that GetHashCode returns without throwing. It should also check that two such paragraphs that are otherwise identical hash the same.